The battle scene manager has local variable names that say the wrong thing. In the loot setup, the two accumulators named as if they hold current storage actually sum each building's total capacity. They are the denominators that split the capped loot pool among garages and among collectors. Elsewhere, a list count used to pick a random position is called an index. Anyone reading the rob-share arithmetic is likely to misread it as proportional to how full a building is, when it is proportional to total capacity. Please rename these locals so the names match what they hold. Behaviour must not change.

In the loot setup, garageStealableNum sums each garage's curStorageCapacity times ratio. Beside it, garageCurStorage sums totalStorageCapacity. The comment already says the share between garages uses total capacity, so a fuller garage does not get a bigger share. Later, each garage's robNum is the floor of its totalStorageCapacity divided by that sum, times the capped pool. The collector side follows the same pattern: collectorCurStorage sums totalCapacity, and each collector's share divides by it. So the "CurStorage" names contradict both the values they hold and the comment. They invite a reader to "fix" the formula to use current storage, which would change who gets what.

The fix is a pure rename to garageTotalCapacity and collectorTotalCapacity at the declaration, the accumulation and the division. I am not touching the formula. The comment's example of 30000 and 10000 with a pool of 8000 giving 6000 and 2000 already describes the intended behaviour. In the random-position picker, the local named index is really list.Count and serves as the exclusive upper bound of Random.Range. Calling it count makes the guard against an empty list and the bound read correctly. The same kind of cleanup is going into other classes alongside this: bgScale in the announce card and leftFrames and record in the replay manager.

Since the compiled behaviour is identical, there is nothing new to test. Any existing checks of rob distribution should pass unchanged. One edge case remains as it is. If every building has zero total capacity, the division gives NaN. A test of proportional shares using the comment's example would pin the intent for future readers. I should also search the rest of the class for any other use of the old names before building.